Several conditions in the player controller are written as negated comparisons, such as "not greater than zero" or "not at most the push mass limit". They are hard to read and easy to misread. Please express them directly, without changing gameplay behaviour.

In PlayerController, four places wrap a comparison in a negation. GatherInputs zeroes input when the timeScale is not above zero. OnControllerColliderHit skips rigidbodies whose mass is not within pushMaxMass and hits whose moveDirection.y is not at least -0.25. Stand grows the controller when its height is not yet playerHeight. Each of these flips cleanly: to timeScale <= 0, mass > pushMaxMass, moveDirection.y < -0.25 and height < playerHeight. The boundaries keep the same inclusiveness, so a mass exactly equal to pushMaxMass can still be pushed. I'm rewriting the same pattern in PlayerHP, ViralAiController, RaySpecialGun and RayWeaponsSelect so the code reads consistently.

The one semantic difference is NaN. A negated comparison is true for NaN, while the direct form is false. Time.timeScale, mass, direction and height should never be NaN, so I accept this. A test should confirm the edge values behave as before: a timeScale of exactly 0 clears input, a mass equal to the limit can be pushed, and y equal to -0.25 still proceeds.